When the games stats folder has no .ltx files, or no game file has the same creation date as online_dump.ltx, this window should simply close. Today it tries to close but keeps running its setup anyway, which can misbehave or throw.

This Sub builds the games path from Form1.TextBox22 and TextBox2 and calls Close() if that folder has no *.ltx files at top level. Close() does not leave the Sub, so execution carries on. It reads online_dump.ltx's creation date and loops over the game files, looking for one whose creation date matches. Then, if FileDamp stays empty, it calls Dispose(). After that it calls loadNik(), which still runs against a form that has already been disposed. Both guards are meant to stop the setup, but neither does.

The smallest fix is to return right after each call, keeping Close() and Dispose() as they are. I could wrap the rest in If/Else blocks, but adding Exit Sub keeps the one-line style and changes nothing else. I am not touching the case where GamesPath does not exist, because GetFiles would throw before either guard is reached. A test should check two things. An empty games folder should close the form without reading online_dump.ltx or calling loadNik. When no creation date matches, loadNik should not run after Dispose.